The generated On.Unity.Collections hook class for WriteOnlyAttribute, like its siblings, declares its ctor event and its orig_ctor and hook_ctor delegate types together in one class body. I want the delegate types kept in a declaration of their own, so this file holds only the hook event. Callers must still be able to write On.Unity.Collections.WriteOnlyAttribute.hook_ctor and orig_ctor exactly as they do today, with the same signatures and the same hiding from IDE completion.

Right now WriteOnlyAttribute is a non-partial public static class in On.Unity.Collections. Its ctor event add and remove accessors pass a hook_ctor to HookEndpointManager.Add and Remove. Both look up the engine type's constructor with Public | NonPublic | Instance and an empty Type array, and name it through global:: so Unity does not bind to On.Unity. The same body also nests orig_ctor(self) and hook_ctor(orig, self), both marked EditorBrowsable(Never). Because the class is not partial, the delegates cannot live anywhere else. I make it public static partial and take the delegates out of this body. The event keeps referring to hook_ctor by its simple name, so the code only compiles if another partial declaration of WriteOnlyAttribute in the same namespace and assembly supplies hook_ctor and orig_ctor.

I keep the delegates nested rather than moving them to namespace level. Moving them would change their full names and break every caller that writes WriteOnlyAttribute.hook_ctor. The other declaration needs matching modifiers, the same parameter order, and the EditorBrowsable(Never) attribute. I apply the same split to the other Collections attribute hooks and to RegionsResponseBody. A test should check by reflection that the nested delegate types still exist with unchanged signatures. It should also check that subscribing to ctor still resolves a non-null constructor and that unsubscribing works.